When the file-open helper shows its file dialog and the user picks a file or cancels, the empty host window stays open, and the helper neither returns nor hands back the path until someone closes that window by hand. Closing the file dialog should return straight away.

The helper creates a host window, `dlgWindow`, centred on its owner. In its `Loaded` handler it opens the file dialog with the host as owner and stores `FileName` in `selectedFilePath` when the result allows it. Then it calls `dlgWindow.ShowDialog()` and, after that, `dlgWindow.Close()`. `ShowDialog` blocks until the host itself closes. Nothing closes it once the file dialog is dismissed, so that later `Close` call never helps. The user is left with a blank window to close by hand before the path comes back.

The host has to close itself as soon as the file dialog returns. The natural place is the end of the `Loaded` handler, after the result is read, and that `Close` ends the host's `ShowDialog`. I will drop the `Close` after `ShowDialog`, since the window is already closed by then, and update the comment. Closing must happen whether the user confirms or cancels. I should check manually, or with a UI test if the project has one, that the helper returns the chosen path on OK and returns without a path on cancel, with no host window left on screen.